In the leaderboard scroll view code, the variable that holds the number of leaderboard entries is named as if it counted columns. Each entry is actually drawn as a vertically stacked row. The misleading name makes the layout math harder to read and maintain, so the code should use a name that matches what it counts.

Right now the code takes lbList.Count, which is either the global or the friends leaderboard result, and stores it in numCols. It then uses that value twice. First it multiplies it by subPadding, which is the item height plus itemSpacing, to get innerScrollHeight. Then it bounds the loop that places each entry at y = subPadding * i. Both uses treat the entries as vertical rows, so the name "cols" contradicts the geometry and could mislead someone editing the scroll height or the item placement.

I'm renaming it to numRows and updating both uses inside this block. The local isn't used anywhere else, so nothing beyond this method has to change. Behaviour stays exactly the same, including the Mathf.Max floor that makes short or empty lists fill the viewport. No new test is needed beyond checking that the leaderboard still lays out and scrolls as before.